The eOnOfflineIdx enum carries many alias spellings for offline and online, such as eOffline, ONLINE, ON_LINE and emOnline. Code across the attribute computation files uses them inconsistently, and ToString() can print any alias. The goal is that the code names each data-set index in one way only and the enum loses its aliases.

In this file the two unit-change handlers compare idx against eOnOfflineIdx.eOffline before rescaling offline values. eOffline is only an alias equal to offline, so the behaviour is correct. The trouble is that each generated file picked its own alias. The enum's remarks admit that ToString() may print any of a value's names, which makes logs and debugging confusing. I want the aliases gone from the enum, so every reference has to use the canonical offline and online.

Keeping the aliases and marking them obsolete would leave the ambiguous ToString() in place, so I am deleting them. That means every use has to be renamed in the same change, or the build breaks. That covers the loops in the compute thread and queue code, which run from offline up to numDatasetNotOverlapping, and the handlers that test against ONLINE, ON_LINE, emOnline and similar names. This file's conditions keep their meaning: offline rescaling is still suppressed while UpDownloadActive is set. A build plus a check that the offline and online paths still take the same branches should cover it. I still need to search for any remaining alias references, including in code that is not generated.